Every singleton and service-locator accessor in the client has an unclear, hard-to-type name. SoundMgr reaches CPKMgr through `TSingleton<CPKMgr>.ࠚ` and IntroMgr through `ServiceLocator<IntroMgr>.jct`, and other helpers use `jcu`, `jcv`, `ࠎ`, `ࡎ` or `inb`. The names give no hint of meaning, differ from one helper to the next, and some are non-ASCII characters that are hard to type or search for. Shared instances should be reached through one readable property, `instance`, on every singleton helper, with no change in behaviour.

SoundMgr depends heavily on shared managers. It registers and unregisters its binder, binds and unbinds cpk files, builds download candidate lists, downloads and deletes packages, and reads the binder to check ACB/AWB file sizes. It does all of this through `TSingleton<CPKMgr>.ࠚ`. It also reads `TSingleton<GameMgr>.ࠚ.ihg`, detaches its error callback from `TSingleton<DownloadMgr>.ࠚ`, pushes scene 21 through `TSingleton<scene.SimpleSceneMgr>.ࠚ`, and fetches IntroMgr through `ServiceLocator<IntroMgr>.jct`. Each of these is only "get the shared instance", but the names hide that.

The naming is also inconsistent, and that is the real cost. For `TSingleton`, most types use `ࠚ`, but SettingsMgr is read through `jcu`. `ServiceLocator` is read through `jct` for FileLoader and IntroMgr but through `ࠎ` for StoreMgr. `TMonoBehaviourSingleton` uses `jcv`, `TSceneBaseBehaviourSingleton` uses `ࡎ`, and ProtoMgr has its own static `inb`. Probably some of these are separate aliases on the same base class. A reader can't tell whether two of them return the same thing without opening the base class each time, and the non-ASCII ones are awkward to type or grep.

My plan is to give each of these base classes a single property named `instance` and move every caller to it, not to add `instance` next to the old names. Keeping the old accessors as aliases would let new code keep using them and would leave the question of which one is canonical unanswered. If I find that one generic class really exposes two names with different semantics, such as lazy creation against a plain lookup, I stop and look before merging them. I still need to check that in the base class definitions.

The change has to be purely mechanical in SoundMgr. The null and initialization checks keep the same shape. `getC0DownloadCandidateNameList` still returns an empty list when CPKMgr is uninitialized and still guards `intro_mng != null`. `isUpdateSoundCpk` and `isExistCpk` still return true in the uninitialized, Editor-style case, and `isExistACBFile`/`isExistAWBFile` still treat a size of -1 as absent. Other unclear member names such as `ihg`, `ihc`, `idw` and `ijn` stay as they are in this pass. Renaming those is a separate job, and mixing it in would make this change harder to verify.

Outside this file, the accessor definitions in `TSingleton`, `ServiceLocator`, `TMonoBehaviourSingleton` and `TSceneBaseBehaviourSingleton` need the rename, plus the ProtoMgr static. Every call site across the project moves too: the deck slot UI, the item shop, GameMgr's SVTime and menu checks, and others. A project-wide search for each old identifier should come back empty before I'm done. Because the old names would no longer exist, any missed caller fails to compile rather than misbehaving quietly.

For verification, the build compiling is the main check, together with a search showing no remaining uses of the old accessor names. Beyond that, I want a few behavioural checks to pin down that nothing moved. `getDownloadCandidateNameList` for ALL and EASY should return the same package names as before. `isExistCpk` should still report true when CPKMgr is uninitialized. The binder registered under BINDER_NAME should be the same one later returned by `getBinder`, so cue sheets still load.